In the player controller, two local variables have names that say nothing about what they hold. `temp` holds the capped number of touches read each frame, and `AC` holds the combo sound clip. Readers have to trace their use to understand the input loop and the attack audio. Rename them so the code reads clearly. Touch handling and which sound plays must stay exactly the same.

In the touch branch, `temp` is set to the smaller of 2 and `Input.touchCount`, and it bounds the loop that calls `Touch` for any touch in the `Began` phase. The existing comment explains the two-touch cap, but the variable name doesn't say it is a touch count. In the attack sound region, `AC` is an `AudioClip` chosen by the `AttackIndex` switch and passed to `AudioManager.Play` at volume 1.0f. `AC` is terse and doesn't follow the lower-camel style that other locals like `t` and `i` roughly follow. I'll rename them to `touches` and `clip`. Both are locals, so nothing outside the method depends on them.

This is purely a rename. The cap comparison, the loop bounds, and the switch cases all stay as they are. Cases 2 and 4 still share `FX_Combo2`, and an out-of-range index still passes null to `Play`, as the comment says. I need to check that no other local or field named `touches` or `clip` is in scope in these methods and would shadow or collide with the new names. A compile check is enough here. No new behavior needs a test.